The test classes carry comments that point at outside references. Fact attributes are tagged with short codes such as "A1, A3, T1", "B3, A7, V1" or "S3 rules", and some summaries and notes say "issue 7", "issue 8" or "the menus' issue". Without that outside document, nobody reading the tests can tell what these codes mean, and they drift as soon as the document changes. The tests should describe themselves. Drop the reference codes and the issue numbers, keep any plain-language description of the rule being checked, and leave test names and behaviour exactly as they are.

In StartTests every test is marked with a Fact attribute, and most of them also carry a trailing comment. Some of those comments are only codes, such as "A4, U1, V1" on BackgroundSavesAndSchedulesFreeLootReminder or "A10" on MenuBarCountsUpToNewCoins. Others mix a code prefix with a useful sentence. For example, "T8: a save taken mid-run restarts the tutorial; a later step is kept", and "R6, S3: Space plays, U queues the notification pop-up…". The codes index into some specification that lives outside the code. To someone reading only the tests they say nothing, and they can go stale without anyone noticing.

I see two possible approaches. One is to expand every code into prose. The other is to delete the codes and keep only the prose that is already there. Expanding would mean inventing descriptions for things like "A9", and the test method names already say what is being checked, for example SlowFirstRunLowersGraphics. So I delete the code-only comments and leave a bare Fact attribute. Where a comment has a real sentence after the code, I drop the prefix and the colon and keep the sentence word for word. One case needs care. "A1 load, B1, rule: friend visits older than 24 h dropped" becomes just "friend visits older than 24 h dropped". That is the only part that states something the method name SecondStartLoadsSaveOntoMainMenuDashboard does not.

Inside MainMenuButtonsOpenTheirScreensAndBackReturns there is also a line comment, "its cards are the menus' issue". It sits next to the early break on S.Storage. "Issue" here reads like a tracker reference, so I change it to "part". The point survives: the Storage screen's cards are tested elsewhere, so this loop stops there rather than pressing Escape. The break itself and the Escape/MainMenu checks for the other screens stay as they are.

The same cleanup runs through the sibling test classes. StoreTests has "(issue 8)" in its summary and codes such as "L1, L2, L6". RunTests has "C5, C12" and "C12 rule: …". MenuTests has "(issue 7)", "issue 4 run" and "G2, and a short balance; G1, G4, A5: …". In each case I apply the same rule: strip the codes and issue numbers, keep the explanation. The AftermatchCoinOfferBuysCoins note referred to "issue 4's" run end. It becomes a plain statement that the run's end is reached through UiManager's switch, as GameMaster does. There are more test files I have not opened yet. They probably carry the same pattern and still need a look so the cleanup is consistent.

I need to watch that I only touch comment text. Every method name, assertion, try/finally block, and Boot.Run command string must stay byte-identical. I have to take care not to edit inside a string literal by mistake. "key Escape" and "tap UiScreenMainMenu.ExecuteButtonDebug" are data, not prose. The Fact attributes have to stay on every method so xUnit still discovers the same set of tests.

No new test is needed, because behaviour does not change. The check is that the suite builds and runs the same tests with the same outcomes as before. A search across the test sources for "issue" and for comments that begin with the code pattern (a letter followed by digits and a colon or comma) should then come back empty.